The H&H solver's channel-section calculator dispatch keys on a set of separate SECTIONx_CHANNEL values (261–265) rather than the existing channel form types. Channels that carry the standard form types therefore get no section calculator. The channel shapes should be identified by their form types, with no duplicate section codes.

The DataType enum currently holds SECTIONB_CHANNEL through SECTIONG_CHANNEL at 261–265. The channel-section factory switches on channel.FormType against those values. It maps B to circular, E to rectangular, F to trapezoidal, A to parabolic and G to irregular. The same enum already has the form entries FRMCHNCIR, FRMCHNRECT, FRMCHNTRAPZ, FRMCHNPARAB and FRMCHNIRREG. A channel whose FormType is a form value matches no case, so no calculator is assigned. Rather than translating form types into section codes, I'll switch directly on the form types and drop the five SECTION members. Null_PreRationalStormRunoff keeps its explicit 266, so every later value stays put.

Removing the members means any other references to SECTIONx_CHANNEL will fail to compile. I still need to search the project, and any persisted data that stored 261–265 probably needs a look too. A test should pin down that each of the five FRMCHN form types produces the matching calculator class.